The segmenter hard-codes its algorithm names ("SingleWord", "ThreeWord") and the "_" word separator as string literals in several places. If one copy is mistyped or drifts from the others, callers get the wrong algorithm or inconsistent output. These values should be defined once and shared.

Right now the one-argument segment(content) forwards to the two-argument overload with the literal "SingleWord". The main method passes "ThreeWord". The loop that collects words appends each word.Value followed by the literal "_". Any code that picks an algorithm by name probably has to match these exact strings, and a typo in any copy would only show up at runtime, likely as an AlgorithmException. I'm replacing each literal with a named constant on Config: SINGLE_WORD, THREE_WORD and SEPARATOR. That keeps the overload signatures unchanged, so callers that still pass plain strings keep working.

Config needs to hold these constants, and their values have to stay "SingleWord", "ThreeWord" and "_". Otherwise the lookup and the output format change. Other places that use the same literals still need a look so they can share the constants too. It is the same cleanup as BlockOf dropping its hard-coded count of 66 for UniNames.Length. A test should pin down that segment(content) still selects the single-word algorithm, and that the output still has each word followed by "_", including the trailing one.